Three things in the apps menu code need attention. The first-run welcome is queued through BeginInvoke with a bare AddressOf, and VB will not convert that to the plain Delegate parameter, so the build fails. Hidden apps are revealed by holding Alt when the menu opens. Shift would match Explorer's habit of showing extra things with Shift. Finally, menu placement should take into account which screen edge the taskbar is on, not just assume the bottom.

At startup the controller queues `HandleCommand` through a lambda, which VB can turn into an anonymous delegate. The plain-start branch instead passes `AddressOf FirstRunWelcome` straight to `_host.BeginInvoke`. Its parameter is typed as `Delegate`, which is not a concrete delegate type, so the compiler cannot target the method group. Wrapping it in a `New MethodInvoker(...)` gives it a concrete parameterless Sub delegate. The lambda call next to it needs no change.

When the apps menu opens, the code reads `Control.ModifierKeys` for Alt and passes the result to `AppsMenu` as the flag for showing hidden items. I am switching that to Shift and renaming the local to `showHidden`, so the purpose is plain at the call site. Shift also matches the shell context menu, which already asks Explorer for extended verbs when Shift is held. The `AppsMenu` constructor parameter keeps its position, but its name and doc comment probably still say Alt and need a look. So does any user-facing text or help that tells people to hold Alt.

For placement I am adding a small `TaskbarEdge` helper. It sends `SHAppBarMessage` with ABM_GETTASKBARPOS (5) and returns `uEdge`: 0 left, 1 top, 2 right, 3 bottom. If the call returns zero, it falls back to 3 (bottom), which is what the menu effectively assumes today. It depends on `APPBARDATA`, with `cbSize` filled from `Marshal.SizeOf`, and on the `SHAppBarMessage` declaration in the entries file. I still need to wire it into the show-direction logic.

Tests should pin down three things: Shift (not Alt) sets `showHidden`; `TaskbarEdge` returns 3 when the message fails; and the welcome still runs once on a plain start.